When writing a downloaded DLC file fails partway, for example because the disk runs out of space, a partly written file is left on disk. On the next start it is treated as complete and valid. A failed write should leave no file behind, so the content is fetched again cleanly.

Right now DLCManager opens a FileStream with FileMode.Create and calls TryWrite with the decrypted bytes. If that returns false, it shows NoDiskStorageErrorPopup, sets EDLCState.ERROR and returns. The truncated file stays at the path from GetFilePathFromFilename. As the new comment notes, CheckForOrGetFile takes a file that is present as whole, probably without rehashing it, so the bad data sticks across restarts.

I want to delete the file on failure, but I can't do it inside the using block because the stream still holds the handle and File.Delete would fail. So I'll store the TryWrite result in a local, let the using dispose the stream, and only then delete and report the error. I should check whether File.Delete can throw here, for instance on a locked file. A test should simulate a failed write and check that no file exists afterwards and the state is ERROR.